The filter test helper passes silently when the item list container never goes stale: the result checks are skipped and nothing fails. The test should fail in that case so that a filter that does not re-render the list is caught. afterAction should still run.

Right now the helper runs beforeAction and then waits on webDriverWait.UntilWithoutTimeout until staleElem goes stale, keeping the outcome in isStale. The result checks run only when isStale is true. afterAction runs last either way. So if the filter never replaces the container, the method just returns, and a broken filter looks the same as a working one. The comment even presents this skip as intended.

I want to assert on isStale through FrameworkUnitTestAssertion.Assert with a clear message about the container not being re-rendered. I put it after afterAction rather than right after the wait, so cleanup or reset still happens before the failure is thrown. Failing early would skip afterAction and could leave state behind for later tests. The comment about staleness needs to change to say the test now fails once afterAction has run. A test should check both sides: the helper fails when the container stays in place, and afterAction is still called in that case.